The asset spare-fields page ties each of its four spare dropdowns to a bare number, 29 to 32. The same number appears twice: once when the edit dialog opens and once when the dropdown's choices are filtered. Nothing but a comment keeps the two in step, so a slip in either spot would silently show or edit the wrong list. The orders, supplier and jobs pages have the same problem with their own ranges. I want every spare dropdown ID to come from one shared, named definition, with no change in which values appear or are edited.

Today the page has four handlers, editSpare1Item through editSpare4Item. Each calls SpareDDDialogs.openDialog with a literal 29, 30, 31 or 32 and the matching SpareDropdownListItems collection. Later, where the dropdowns are loaded, the code builds SpareDropdownListItems1 to 4 by filtering _spareDropDownValues on ParentID == 29 through 32. It then copies each result into the matching TSpareDropdownListItems collection. A comment above the filtering says the parent IDs must match the ones passed to openDialog. That comment is the only guard. Nothing in the code ties the two sets of literals together.

The risk is simple. If someone changes one of the numbers or copies a block and forgets to adjust it, the dialog edits one group while the dropdown shows another. The compiler can't catch this, and the page would still look fine until someone notices wrong choices. The same pattern repeats on other pages with their own ranges: 41 to 44 for orders, 17 to 20 for suppliers, and starting at 1 for jobs. One central place should own the meaning of each ID.

My plan is to replace every literal with a member of CustomFieldTypes.SpareDropDownValuesEnum, cast to int: AssetSpare1 to AssetSpare4 here, and OrderSpare, SupplierSpare and JobSpare members on the other pages. Casting keeps both call shapes as they are. openDialog still receives an int, and the ParentID comparison stays an int comparison. I considered private constants on each page instead. That would fix drift within one page but leave the global numbering scattered, and it still wouldn't say which ID belongs to which area. An enum shared across pages does both, and it turns a typo into a compile error rather than a wrong lookup.

The key condition is that the enum values equal what is used today. AssetSpare1 to AssetSpare4 must be 29, 30, 31 and 32, and the same goes for the order, supplier and job members. Otherwise the filter would pick up a different group and existing stored values would vanish from the dropdowns. I need to check the enum definition against every literal it replaces. The comment above the filtering here still says "Parent IDs 29 to 32". I'll keep it for now, but it probably should be reworded to point at the enum members so it can't drift either.

Beyond this page, the orders, supplier and jobs detail pages get the same substitution in both their edit handlers and their filtering code. I also need to search the project for any other place that passes these numbers, such as save paths or the dialog itself. A leftover literal there would defeat the purpose.

A test should check that, for each page and slot, the ID passed to openDialog equals the ParentID used to filter that slot's list. It should also pin the numeric values, 29 to 32 for assets and 41 to 44 for orders, so that renumbering the enum would fail loudly. A quick check that a seeded set of values splits into the same four lists as before would cover the page's behaviour end to end.